The routine that grants an account a user right fails silently. If opening the LSA policy fails, or the grant itself is rejected, the caller gets no sign of it and carries on as if the right were granted. Failures should surface as a clear Windows error the caller can catch and report. The native string buffer passed for the privilege name should also stop leaking on every call.

Right now the method calls LsaOpenPolicy and only does work when it returns 0. Any other NTSTATUS simply falls through, and the method returns normally. Inside the try, the return value of LsaAddAccountRights is discarded, and the existing comment admits this. So a caller without admin rights, or one passing a bad SID, cannot tell the grant never happened. The unmanaged Buffer in privileges[0] is also never released. It is probably allocated with Marshal.StringToHGlobalUni, which I should confirm so that FreeHGlobal is the matching release.

I'll keep one status variable. It holds the open result, and after a successful open the grant result overwrites it. I free the buffer right after the grant call and leave LsaClose in the finally. After the block, a single check covers both failure points. It throws a Win32Exception built from LsaNtStatusToWinError, because raw NTSTATUS values mean little to callers. That import probably already exists in this file, but it still needs a look, and System.ComponentModel has to be imported. A test should confirm that a normal grant does not throw, and that running unelevated or with an invalid SID throws Win32Exception with the translated Win32 code.